Printing the history browser's table does not come out right when the program runs on Mono. The page frame, the grid lines and the cell text do not line up, so a printed page cannot be read or trusted. The printed page should show the table inside the page margins, with each cell's text sitting in its cell, on Mono as well as on Windows. This matters because printing is one of the browser's toolbar actions. A test should be able to print to a PDF printer and find the table's text, such as a flock name and a value, in the output.

Today cPrinter takes Bounds and Margins directly from the print document's DefaultPageSettings. Those values are in hundredths of an inch. It then draws with whatever page unit the Graphics object has. PrintPageHeader starts each page at Margins.Top, and every row draws a rectangle per cell and calls DrawString into that rectangle. Under libgdiplus, text is placed in points whatever the page unit is. The rectangles follow the page unit, but the strings do not, so the text drifts away from the grid.

Rather than correct each DrawString call, I would make the whole page use one unit that libgdiplus honours for text. PrintPageHeader sets g.PageUnit to GraphicsUnit.Point at the start of every page. It has to be set there because each page gets its own Graphics. Bounds and Margins then convert from hundredths of an inch to points by multiplying by 0.72. Everything derived from them, starting with m_sngY, is then in points too. CInt rounding of those values loses less than a point, which doesn't matter. The column widths and row heights still need a look: if they were sized for hundredths of an inch, they would now be read as points, and the table's width against the page would change. A font-based height should still fit. I also want the cell's StringFormat to use NoWrap and NoClip while keeping EllipsisCharacter trimming. That way text that is too long stays on one line instead of wrapping below the cell, and it is probably not dropped by clipping either.

For the test, the print button should open the page setup dialog. Printing to the CUPS-PDF default printer should then produce a fresh PDF. Its text, read with pdftotext, should contain "Flock" and "22.5". That check shows the cell strings actually reach the page.